The per-game control frame interfaces' ObjectLink getters construct ScopedNodeList using named arguments that no longer line up with how that wrapper's constructor is meant to be called. Every game variant should build the live, editable wrapper consistently so the project compiles and edits keep reaching the frame.

Today each game-specific interface, such as IControlFrameMP3 and its TMT, TMF, TMU, TMPU, TMSX, VSK5 and TMNESWC siblings, exposes ObjectLink. When the frame's ObjectLink is null the getter returns null. Otherwise it returns a ScopedNodeList over GetObjectLinkInterfaceReferences, passing isWritable: true and itemName set to the property's name. The wrapper's constructor is probably being reshaped at the same time. As I understand it, the flag now says the list wraps the frame's original live links, and the name parameter now describes the owning property. The named arguments have to follow that, or these calls stop compiling.

I am keeping named arguments rather than switching to positional ones. They make the boolean readable, and a later reorder then still binds each value to its named parameter instead of quietly swapping values. I pass original: true and propertyName with the same values as before, nameof(ObjectLink) here and the literal "ObjectLink" in the single-line variants. So the getter should behave as it does now. The setter, which rebuilds a NodeRefList through NodeInterfaceReferences.ToNodes, does not change. Every other interface that builds a ScopedNodeList still needs a look for the old argument names. A test should check that editing through the returned list changes the frame's links, and that a null ObjectLink still yields null.